The Datacap Canadian EMV payment device does not report which payment types it handles, and it has no way to take its connection settings when it is set up. The client packs the COM port, host list, merchant ID, processor type, tip prompting and terminal ID, but the device never reads them. It should accept credit and debit and pick up those settings on initialization, the way the Datacap US EMV device does.

The device class overrides Adjust, which just throws NotSupportedException. It also has session handling such as ForceNewSessionForNewInvoice. It does not yet override SupportedPaymentTypes or Initialize, so whatever the base class does in those places is what applies today. The US EMV device is getting the same pair of overrides, and I'll follow its shape: a PaymentDevicePackager over the property bag, then unpacking each field into the fields the device already keeps. The Canadian fields differ. There is a _processorType but no secure-device value, so I unpack ProcessorType as PaymentDeviceProcessorType and leave out SecureDevice. Two details need care. The COM port is unpacked as a nullable byte with GetValueOrDefault, so a missing port becomes 0. And the payment-type list here names Credit, while the US device names CreditCard. I need to check that both enum members exist and that they mean what I intend.

Initialize always returns Success with null extras. It does no validation, so an empty hostname or merchant ID only shows up later, when a request is sent. A test should pack each field, call Initialize, and check that the device's requests use those values. It should also check that SupportedPaymentTypes returns exactly credit and debit.